The UI test environment is leaky. Each run leaves its temporary folder behind, and Mono's file dialog, which remembers the folder it last showed, can hang when that folder no longer exists. Test runs should start clean, clean up after themselves, and not stall in a file dialog.

The Srodowisko fixture creates Katalog, starts the SqlServer stub with a database file inside it, and in Dispose only exits the window thread and kills the server. The folder is never removed, so runs pile up leftovers. Once I do delete it, a second problem appears. Mono's WinForms file dialog stores the last folder it showed in ~/.mono/mwf_config and reopens it next time. If that folder is gone, the dialog spins. So the constructor has to delete that config file before anything opens a dialog. File.Delete does not throw when the file is missing, but it probably throws if the ~/.mono folder itself is absent, so that case still needs a look.

In Dispose, I have to call WaitForExit after Kill before deleting the folder. Otherwise the stub may still hold jpk.db open and the delete fails. All of this stays inside the existing try/catch, so cleanup errors never fail a test. A test should confirm that a dialog-driven scenario does not hang on a second run.